The test that launches the probe as a client, which in turn launches itself as the SimServer, is unreliable when another program on the same machine is already running a SimServer. That outside server can answer the probe instead of the probe's own, so the asserted launch address and messages may come from the wrong process. I want this test isolated from anything else running on the machine, and I want it to leave nothing behind when it finishes.

Today `Probe` starts PlatformProbe.exe with a `ProcessStartInfo` that only turns off shell execute, sets the working directory and redirects stdout. The child process therefore inherits the normal environment and, with it, the shared temp folder. Messenger peers and IPC maps live in that temp folder (TMPDIR under Mono), so the client probe can find a SimServer that some other program started, and that server can answer. Then assertions such as "LAUNCHED 127.0.0.1 6006" or the LOADAPP line are checked against a process the test does not control.

I don't want to change how the platform finds its peers, so I give the probe a temp folder of its own. I add an optional `privateTempFolder` argument to `Probe`. When it is set, the constructor creates a folder under `Path.GetTempPath()` whose name includes a fresh Guid, so parallel runs don't collide, and sets TMPDIR on the start info before the process starts. The SimServer that the client launches is started by the probe itself, so it probably inherits the same environment and shares the private folder. I should confirm that the launch path passes the environment through. Other tests keep the default, which leaves their behaviour as it is. On Windows, TMPDIR may not be what the runtime reads, and that still needs a look if the tests run there.

Disposal has to remove the folder. It does so after the process is waited on and disposed, using a recursive delete and only when a folder was created. The test itself stays the same and should still pin down the exact LAUNCHED address and the messages, which now can only come from the probe's own server.